The date-range text helpers on DateRange read their bounds through opaque member names: `ait` for whether a bound holds a usable time, `aiv` for the time itself, and `aiu` for the fallback message. The lower-bound, upper-bound and midpoint formatting is hard to follow and easy to get wrong. The moon calculations that fill these bounds have the same problem. The bound members should have descriptive names that say what they hold. Every caller should use those names, and the displayed text should not change. This is a readability cleanup and should not change any behaviour.

Today GetLowerBoundText and GetUpperBoundText start from a default string, StringTable.Get(196001053). When both bounds are flagged usable through `ait`, they compare the two `aiv` times and format whichever is earlier or later with the format string from StringTable.Get(196018058). That means a reversed range still yields sensible lower and upper text. When either bound is not usable, each method formats its own bound's `aiv` directly. GetMidpointText averages the two tick counts when both are usable. It falls back to UpperBound's `aiu` message only when neither is usable, and otherwise keeps the default text. None of this logic is wrong. The difficulty is that `ait`, `aiv` and `aiu` say nothing about their meaning, so a reader has to work out from usage that they are a validity flag, a DateTime and an explanatory message.

I am renaming these members to IsValid, Time and Message on the bound type. The same kind of cleanup is under way for the coordinate members, where names like `bce`/`bcf` are becoming Latitude/Longitude and `baz`/`bbb`/`bba` are becoming Degrees/Minutes/DecimalDegrees. I considered adding wrapper properties beside the old names, but that leaves two spellings for one field. A straight rename keeps a single vocabulary. The compiler will flag every stale reference.

Beyond this file, the moon branch of AstronomicalCalculator writes these members when a bound has no event. It sets the flag false and stores one of the StringTable messages, so it has to move to the new names in the same step. The declaring type also changes, and I still need to check for other readers. A useful test would pin down the text output for four cases: both bounds valid in order, both valid but reversed, only one valid, and neither valid, where the midpoint should return the upper bound's message. The output should be identical before and after the rename.